When Form_AddAppointment opens to add a new appointment, it shows every control right away. That includes controls that only make sense in other states: the Update and Confirm buttons, the ConfirmAppointment link, the delete container, the Decode Plate label, and the vehicle and customer search result lists. A user starting from a blank form sees edit and confirmation actions and empty result grids before anything has happened, which is confusing. The form should open showing only what is relevant to creating an appointment. The other controls should appear only when the form's own logic calls for them.

Right now InitializeComponent in Form_AddAppointment builds each control by setting its Name, Location, Size and Text, then adds it with Controls.Add. Nothing sets Visible, so every control keeps the WinForms default and is visible. The controls are laid out in a plain column at 330-pixel widths, some at x 10 and some at x 350. That means Button_Update at (10, 106), LinkLabel_ConfirmAppointment at (10, 202), CustomTextboxContainer_Delete at (350, 490), Label_Decode_Plate at (10, 522), ListviewEx_SearchVehicles at (10, 586), Button_Confirm at (10, 682) and ListviewEx_SearchCustomers at (10, 746) are all on screen from the first frame, even when there is nothing to update, confirm, delete or search.

The fix is to decide the initial visibility where each control is created. I will set Visible = false right after the Name assignment for these seven controls. That keeps the initial state next to the rest of each control's setup, rather than spreading it into a Load handler that would first show the controls and then hide them. I will leave Location and Size alone so nothing in the layout moves. Controls that belong in the add flow, such as LinkLabel_QuickEsitmate, Label_Notification, CustomTextboxContainer_Phone and Label_Type_Reminder, stay as they are.

The risk is the code that should reveal these controls later. The form's load-for-edit path, its search handlers and its confirm flow probably call Show() or set Visible = true on them already. I still need to check each one. If any of them only toggles Enabled, or assumes the control is already visible, that control would never appear after this change. The search list views are the most likely case: whatever fills ListviewEx_SearchVehicles and ListviewEx_SearchCustomers has to make them visible when results come in. The pattern I want follows what Form_AddTiresInventory's Load_Tire does: Button_Add.Hide() then Button_Update.Show() and Button_Delete.Show() when switching to update mode.

The sibling appointment form in the VIP namespace has the same controls at the same positions. It gets the same hidden defaults apart from LinkLabel_ConfirmAppointment, plus a few more of its own: _Button_prev, _Button_next, Button_MarkAsClosed and CustomTextboxContainer_Closed. The two forms should stay in step, so that opening either one for a new appointment looks the same. The other changed forms, which I am not touching here, still need their own review.

A test should open the form in add mode and check that these seven controls report Visible false, and that the add-flow controls are still visible. Then it should run the edit path and check that Button_Update and the other controls that path uses become visible. Finally it should run a vehicle or customer search and check that the matching list view appears with its results. That last step catches any reveal path that never turns a control back on.